On the Settings dialog, clicking OK with the tax, scan or Drop-Box folder left empty shows the "Please enter the tax, scan and Drop-Box folders." warning, but the dialog does not reliably stay open for the user to fix the entry. OK should close the dialog only after validation passes and the settings are saved.

Right now cmdOk_Click checks the three folder text boxes. If any is blank, it shows the message and sets this.DialogResult to None, then returns. The OK button probably carries DialogResult.OK from the shared base form, so the close is decided before my handler runs. The handler then has to undo that choice, and it does not reliably keep the form open. The same weak pattern appears in the login, directory picker, publish, properties and rename dialogs, so I want one approach across all of them.

The approach is to reverse the default. In the constructor I set cmdOk.DialogResult to None, so a click never closes the form by itself. I drop the reset in the validation branch, and only after settings.Save() do I set DialogResult to OK. An early return then keeps the dialog open with nothing extra to do. If Save throws, the dialog also stays open, which seems right. The UI test should clear the tax folder and click OK. It should expect the warning and confirm the same DocUserPreferences form is still showing. Then it should restore the folder, save, and read the settings back.